The lobby needs two more lists that the data provider factory cannot build yet. The first is the avatar picker: a player should be able to choose among the built-in avatar pictures and their Facebook picture. Placeholder or internal avatar kinds should not appear as choices. The second is a tournament leaderboard, listing the top players of a tournament with the best player first, each with their profile and win count. The lobby screens cannot show either feature until the factory can supply their rows the same way it already supplies the friend lists.

The factory class already builds virtual data providers for friend lists, challengeable friends and knockout opponents. It has a CreateLocalDataProvider helper that takes a cell model type and a sequence of TableCellModel. Nothing builds rows for choosing an avatar or for showing a tournament leaderboard. The item components for these, AvatarItem and TournamentTopPlayerItem, live in their own namespaces and need imports here. So does the net message type, GetLeaderboardResponseMessage.

For avatars I want to build the list from the AvatarType enum so it follows the enum when new pictures are added. I exclude None and Local because they are not real choices. I also call Distinct, because Enum.GetValues returns duplicates when two names share a value. The Facebook entry stays in because it is a real choice. For the leaderboard I'm trusting the server's order, and I use the index as the rank. The response carries Players and Wins as separate arrays, so I guard against Wins being shorter and default to 0 rather than indexing past the end. Each TournamentTopUser gets its profile through UpdateProfile, which keeps profile mapping in one place. The leaderboard method returns VirtualLocalDataProvider, because the caller probably needs the concrete local type.

Separately, the high-hand threshold used to be derived from the experience config by taking the minimum hand rank with positive experience. That could drift away from the glow colours, which were hardcoded to ThreeOfKind. Making it the constant kFirstHighRankHandType and pointing HandRanksColors at it keeps both in step. Tests should check that the avatar list never contains None or Local and has no duplicates. They should also check that a leaderboard with fewer wins than players yields 0 wins for the extra rows, and that row order matches the response order.